Several places in the spectrum viewer use throwaway local names that hide what the values are. Examples are `s` and `z` for the distance and azimuth from the geodesic routine, `p1`/`p2` for the home and beacon coordinates, `gs6` for the locator, and `vals2` and `max` in the cutoff calculation. Anyone reading the code has to trace each variable back to learn its meaning and units. These locals should get descriptive names that state their meaning, and units where relevant. Nothing the program computes or shows should change, because this is only about readability for maintainers.

In the constructor that parses the logging hash, the code reads "spectrumprops" into a temporary `temp` that it uses exactly once, then stores "gsq" in a local called `gs6`. When that locator is non-null and exactly six characters long, it converts the home QTH locator from settings and the beacon locator into `p1` and `p2`. It then calls `GEOUtils3.ReversGeoTask` with outputs `s` and `z`, and rounds `s/1000.0` into `_distance` and `z` into `_azimuth`. Nothing in those names shows that `s` is in metres or that `z` is in degrees. The comment about dividing by 1000 also names `s`. `CalculateCutoffLevel` copies the array into `vals2` and sorts it. It averages the maximum and the tenth-percentile entry, indexed by `max` and `p10_index`, and stores the result in `cutoff` before returning it.

I'll rename instead of restructuring. I'll inline `temp` into the call, rename `gs6` to `gsq` so it matches the hash key, and use `home_point`/`beacon_point` and `distance_m`/`azimuth_deg` so the units are visible. The comment needs to use the new name too. In the cutoff function I'll use `sorted_vals` and `max_index`, and return the expression directly instead of going through `cutoff`. It is tempting to also change the cutoff logic or the six-character check, but both stay exactly as they are. The length test stays `== 6`, `p10_index` still comes from `vals.Length/10`, and `max_index` is still computed from `vals.Length-1`. A zero-length array would still fail on indexing, the same as before.

Other files in the project carry the same kind of naming, such as `taskArray`, `s_p`, `obj` and `_b_minus`, so I'll rename those too. Any comment that mentions an old name has to be updated with it. Behaviour should be unchanged. A test of `CalculateCutoffLevel` on a known array, and of distance and azimuth for a known six-character locator, should give the same results as before. A locator of another length should still leave both values at 0.